Several members of this error-type enumeration silently share numeric values with unrelated members. Comparisons, switches and lookups then confuse distinct error types. Every real member needs its own value, and the uppercase/mixed-case alias pairs must still resolve to the same member.

Right now the alias members ERROR, General, Input and WARNING sit in the middle of the enum. In C#, a member without an initializer takes the previous member's value plus one. So whatever follows an alias, such as ErrorCategory1 after ERROR = Error, probably restarts counting from the aliased value and collides with a member declared earlier. The rule-engine members BU, ErrorInCalculation, ModelGenerator and Standard are pinned to 19–22 by hand. Those numbers probably no longer match their place in the sequence and could collide as well. A sibling enum has the same pattern with ERROR, None and D/TypeA.

I'm moving the aliases to the end and dropping the hard-coded numbers, so every real member counts up without gaps or overlaps. Keeping explicit numbers on everything would be fragile. This does shift numeric values, so anything that stores or serializes these enums as integers still needs a look. A test should assert that non-alias members have distinct values and that each alias equals its target.